The test scene setup builds the manager object inline, adding Manager, SiginManager, FileDataManager and UIManager by hand. Other tests, such as the new lobby tests, need the same manager set in the same order. The wanted outcome is one shared setup so the ordering rules stay consistent.

Right now this setup creates a "Manager" GameObject, adds Manager, SiginManager, FileDataManager and UIManager to it in that order, and sets the UIManager's MainDialog to the MainDialogPrefab transform. The comment above it explains why the order matters. FileDataManager.Awake needs what comes before it. SiginManager.Start has to register before FileDataManager.Start loads the save, because loading calls siginmanager._initSiginInfo. All of it has to run before titleOverlayCamera.Start reads Manager._instance.pd. If each test builds this by hand, the order can drift and break that chain without anyone noticing.

I'll move the construction into a builder that returns the UIManager, so this call site shrinks to assigning MainDialog on the result. MainDialog stays here rather than inside the builder because the dialog prefab is scene-specific. The builder has to keep the exact component order, and the comment should probably stay next to it. A test should confirm the lobby still starts, the sign-in board opens and closes, and no exceptions are logged.